Several till tests switch on options such as RepairPrice, AllowDiscount, DisCount, NewCustomer, CheckStorehouse, SelectPrice and DispartDisplay only after the POS has already been opened. If the POS reads its configuration while it opens, these tests are not running under the settings they claim to exercise. They could pass or fail for the wrong reasons, and they depend on when the business code happens to read each option. The options each test needs should be in force from the moment the till opens, so the tests reliably exercise the configured behaviour.

Right now each of these four tests opens the till with Till.Open(dialogs) and then calls Till.Option once per setting: RepairPrice, AllowDiscount and DisCount at 30 for the two line-editing tests, NewCustomer for the customer/member/clerk test, and CheckStorehouse, SelectPrice and DispartDisplay for the storehouse test. Each option is written only after the Business.BusinessPOS.POS instance exists. If the POS, or something it builds while opening, caches option values at that point, the later writes never reach the code under test. The F1 key, the typed codes and the dialog handlers would then run against default settings.

The helper is only called with the dialogs today, so it has to accept option name/value pairs when it opens the till. I want every option applied before the POS is constructed, so I'll pass the pairs straight into Till.Open and drop the separate Till.Option calls. It's worth confirming that Till.Open applies the pairs before it creates the POS and not after, because otherwise nothing improves. I'd rather not keep Till.Option and just move the calls earlier. The POS instance is created inside the using header, so there is no point between "options set" and "POS opened" that the test body can reach.

The pairs have to stay correctly aligned, name then value. DisCount is an integer, 30, while the others are booleans, so the helper has to handle mixed value types. The unusual spelling "DisCount" has to match the option key exactly, so I'm keeping it as written. The dialogs.On handler in the storehouse test is still registered after opening and before the first keystroke. That seems fine, because it only needs to be in place before SelectStorehouse appears.

The assertions themselves don't change. What these tests should pin down is that discount limits, price repair, stock and quantity refusals, creating a customer from the typed name, and the storehouse, price-choice and split-display paths all behave according to options that were set before the POS existed. If any of them now fails, that probably means it was previously passing under the wrong configuration, and I should look into it rather than adjust the expectation.